On the main form, the "current class" entries under Diplom and Resultat assume a class is selected. When none is selected, for example after an edit removes the class that was chosen before, opening the Resultat menu throws, and choosing either print entry throws instead of doing nothing. Both entries should simply be unavailable then, and choosing them should open no print preview. Separately, the report data should give the right start time to a skater who follows a break that ends at a set clock time on the class's own day. Tests should pin both behaviours down.

Right now ResultatToolStripMenuItem_DropDownOpened casts comboBoxCategory.SelectedItem to CategoryComboItem and reads Protocol directly. Its own summary says it throws when no class is selected. The diploma and result click handlers check only that LoadDataForReports returned tables. Only later, inside that branch, do they cast the selected item for the CategoryId parameter, and the comment there says that line throws when nothing is selected. The no-class state is not hypothetical. When the class chosen before an edit is gone, the selection ends up at -1, and the restore throws a NullReferenceException that the program ignores.

The fix belongs in the handlers. In the dropdown I use a null-conditional Protocol comparison, so a missing item yields false and the entry is disabled. In both click handlers I pattern-match the selected item into a CategoryComboItem as part of the existing condition and use that variable for the parameter. One alternative is a message box when nothing is selected. I prefer the behaviour the diploma comment already describes for an empty DataSet: nothing is shown and no message is given. The other branch should act the same way. The diploma dropdown's enabling logic, DiplomToolStripMenuItem_DropDownOpening, probably needs the same guard, so I should check it too.

The test works on the running form after ImportWizard. Setting SelectedIndex to -1 may throw, so it sits in a try/catch for NullReferenceException, just as the program ignores that error. The test then fires both dropdown events and asserts that diplomAktuellKlassToolStripMenuItem and resultatAktuellKlassToolStripMenuItem are disabled. It also fires both click handlers directly, because a disabled item could still be reached another way, and asserts that no FormPrintPreview is open. Reaching the end without an exception is part of what it checks.

I also extend the report-data test for the schedule. Setting WARMUP_GROUP_SIZE to 1 for category 4 and inserting a second Stjärna 4 participant with start number 2 forces a new warm-up group, and so a break before that skater. Per the test's comment, that break lasts until 10:30 on the class's day, followed by a 5:00 warm-up and 30 s. The assertion pins the StartTime to 10:35:30 on 20 December 2026. This catches two errors: a break measured as a fixed length instead of ending at the clock time, and a time placed on the wrong date. Whether the date comes from the class rather than the competition start probably needs a look in LoadDataForReports itself.